When a caching repository is filled from the database and then written to from several threads at once, entities go missing and counts come out wrong. Concurrent adds after the first load need to keep every entity, so the cache stays consistent with what was stored.

The field CachedEntities starts as a ConcurrentDictionary, but the lazy initializer replaces it with a plain Dictionary built by ToDictionary. After the first load, every later write goes to a non-thread-safe dictionary, so parallel adds can lose entries or corrupt it. The initializer also locks on CachedEntities itself, and that object gets swapped out. A thread that arrives after the swap locks a different object than one that took the lock before it. On top of that, initialized is a plain bool read outside the lock, so the fast-path check is not reliably ordered with the assignment.

I'll wrap the loaded entities in a new ConcurrentDictionary and not change the field type. I'll lock on a dedicated readonly initLock and mark initialized volatile, so the double-checked pattern holds. The other members that touch CachedEntities probably only rely on IDictionary, but I still need to check them. The test should load the cache once, have four barrier-synchronized threads add 2000 items each, and expect a count of 8000.